The form's behaviour is only loosely covered by the tests, and three things need pinning down. The chart should show frames in the order they arrived, with none lost or shuffled while the reading thread and the UI hand the sample buffers back and forth. Saving the screenshot pair should paint the form twice: first with the current trace hidden, then with it shown. "Redo test", once confirmed, should remove every file that test produced, not just the most recent one. Tests should fail if any of these regresses.

Today the live-reading test only checks the last point of each series and the spacing of the x values. A frame written into `g_buffer_1` or `g_buffer_2` by the reading thread while `Update_Plot` empties it on the UI thread would not be noticed. The worker now takes `g_buffer_lock` around those writes, so the test should catch a regression in ordering. I'll take the first three points of `series[2]`, which per the test's reading is the average of the last three frequencies. With the standard frames that average should rise across the first frames, so I assert strict increase and put the values in the failure message to make a failure readable. A strict comparison is the point: a dropped or repeated frame would likely flatten it.

For the screenshots, the current series is `Series[1]`. Instead of inspecting the saved PNGs, I hook `form.Paint` around `save(form, 0)` and record `current.Enabled` at each paint. I expect exactly `false, true`. This fixes both the order and the count of paints. It could become brittle if something else repaints the form during the save, which is worth watching. I detach the handler right after saving so later steps aren't affected.

The redo test currently expects one file to remain after a confirmed redo, which matches "delete the last file only". The wanted behaviour is to delete all of that test's files, so the folder should end up empty. I'm renaming the test to say so. It still needs to check that the last file is gone and that the label returns to "25%". The unconfirmed path in the same test still has to leave files alone.